The main form no longer compiles on a clean checkout. It imports three external libraries that we do not have: MathParserTK, MathParser and PocketSolutions.Utilities. It also relies on many settings nodes, state flags, buffers and helper objects that the other partial files of MainForm use but that nothing declares. The report tables that the primary analysis fills by name are never created either. I want the project to build and run on its own, without those third-party packages, and the existing behaviour should stay as it is. This matters because until the project compiles, nothing can be tested, including the archive database reads.

Right now the top of the MainForm file imports MathParserTK, MathParser and PocketSolutions.Utilities. The constructor only calls InitializeComponent. The rest of the form is spread over several partial files, and those files refer to a large set of members that are not declared anywhere. This includes the XmlNodeList for each tag that READ_GENERAL_XML pulls out of DalviVik.xml, flags like SYSTEMACTIVE and YOGUNISLEMACTIVE, and the per-unit arrays such as VeriDeposu and FAILCOUNT. It also includes the 86400-slot column buffers, the culture and encoding settings, and the manager objects for Oracle, SQL Server, Firebird, MySQL and OLE DB. As a result the build fails for two reasons: packages that cannot be resolved, and names that are not declared.

I see two ways to fix this. One is to go looking for the old libraries. The other is to make the project carry what it needs. I'll take the second. The form only uses a small part of those libraries: an arithmetic evaluator, a splitter that works on a whole separator string, a case-insensitive replace, and password-based string encryption. Small in-project classes with clearly stated behaviour are easier to reason about and test than a binary dependency. Once those exist under the DalviVik namespace, the three using lines go away, and EncDec and StrIsl resolve locally.

I'll declare the missing members in the Globals region of this file, next to tatilgunleri. That keeps them in one place. The alternative is to spread them across the partial files that use them, which would make the shared state harder to find. The initial values matter, because the other files probably depend on them. CalismaEnd, RegionEnd and FIRSTSTART start true. SELECTEDBASLIKUCID and SELECTEDBASLIKVERITURUID start at -1, so there is no selection at first. STATUSINFO starts as 500 entries of "0" rather than nulls. IOEnc defaults to Encoding.Default. The per-unit arrays are sized 500 and the per-second columns 86400, one slot per second of a day. The month-name arrays come in two forms, one ASCII and one with Turkish letters, because file names and display text probably use different ones. I still need to check each use site against these sizes.

The report tables TeiasDataTable0 through TeiasDataTable5 have to exist before MainForm.11-13.cs looks them up by name. I'll add them to TeiasData1 in the constructor, after InitializeComponent. TeiasData1 is a field initializer, so it already exists when the constructor body runs. Each table uses a different layout: version 2 for table 0, version 1 for tables 1 and 2, version 3 for tables 3 and 4, and version 4 for table 5. The MakeTableWithAutoIncrement helpers are probably already in another partial file, but I need to confirm their names and signatures.

The edge cases are mostly in the helpers. SplitByString has to keep empty parts, so "a;;b" gives three pieces, because column positions depend on it. ReplaceIgnoreCase must treat the search text literally and leave a "$" in the replacement as it is. The evaluator uses '.' as the decimal point no matter what the Turkish culture is. Its ^ operator is right-associative and binds tighter than unary minus, so -2^2 evaluates to -4. Any other input throws ParserException.

For tests, the archive managers matter most, because ProcessStart's database mode runs through them. A test should fill a day table that includes rows from the day before and the day after. It should then check that RETURNSingleTable returns only that day's rows, in time order, with TARIH as the last column. It should also check that FindDateTimeFormat returns a value between 1 and 6. Finally, reading a missing table through MySQL should throw "MYSQL Hatası - Tablodan Okuma Hatası."